When a chart serie points at a vector element whose index is another tag (for example "@Speeds[@Idx]"), the viewer asks the runtime for the serie's tag names. It must get back the one element the index tag selects right now. This behaviour should be pinned by a test.

The viewer resolves chart series through ViewerTagManager.GetChartValuesName, which reaches the runtime through TagsClientEngine.GetChartValuesName. Plain tag names and constant indices are the common cases. An index that is itself a tag reference is the one most likely to break silently. That happens if the inner "@Idx" is treated as a literal or is left unresolved, and the viewer then charts the wrong element or nothing. I want a test in this class that sets the index tag's value and checks the name that comes back.

The setup creates a Float array "Speeds" of length 4 under "Plant" and an Integer tag "Idx" set to 2. It then starts the servers and calls GetChartValuesName with "@Speeds[@Idx]", index 0 and "Serie1". I expect exactly one name, "Plant/Speeds[2]", so the test also checks that the result is not expanded to the whole array. The servers are stopped in a finally block so a failure does not leave them running for later tests. I still need to confirm that the current resolution code passes this test.